On Mono, in Archivio and Indice, the bottom panel for a control shows Cadenza and Scadenza with no width, and the page-two controls fall outside the panel. The maximized window shows this after selecting a component's control node. Both forms should lay out these fields the way .NET does, so users can read and edit cadence, expiry and period on Linux.

ScalaTabelle runs only under Mono. It walks the controls and rescales the Absolute columns and rows of every TableLayoutPanel. It multiplies each width by frm.CurrentAutoScaleDimensions.Width / 16 and each height by the Height over 31. That assumes the form was designed with AutoScaleMode.Font at 16x31 characters. Archivio and Indice don't call it at all, so their fixed-size columns keep their design size and the percentage cells shrink to zero, which leaves Cadenza and Scadenza invisible. I need to add ScalaTabelle(Me, Me) in both forms after the main TableLayoutPanel is docked. But Archivio is designed for 240 dpi, and Indice probably is too. In Dpi mode CurrentAutoScaleDimensions holds DPI values, so dividing by 16 and 31 would blow up the sizes.

Rather than add a parameter the callers must pass, I'll read frm.AutoScaleMode. When it is Dpi the design base is 240x240, and otherwise it stays 16x31, so existing Font-mode forms keep their behaviour. A Dpi form designed at a value other than 240 would still scale wrongly, and I'll note that in the summary. The tests should maximize each form, open the B_cont control node, and check two things: ComboBox5Cad and TBBot5Sca have width greater than zero, and NumericUpDown5Per and BTNRight5 stay inside TLPBot5.